Configuring which events send the patient boletim to the destination hospital needs a list of eligible events. Today there is no single place that provides it, so callers would have to enumerate and filter eSAPHPBO events themselves. The eligible events should be exactly the mission events, and the set should stay consistent wherever it is used.

BOEventos already exposes helpers such as CarregaLista, and EhEventoDeMissao tells whether an Enumeradores.eEventos value is a mission event. What is missing is a way to get the set of events that can trigger sending the boletim. I want a shared function that returns that set as a List(Of eEventos). I derive it from [Enum].GetValues filtered through EhEventoDeMissao rather than a hardcoded array. That way the rule "boletim events are mission events" lives in one place, and any new mission event joins the list automatically.

The returned list follows the enum's value order. Callers that bind it to a UI, or persist a selection from it, probably still need a look. The function returns eEventos members rather than loading a passed list the way CarregaLista does, so callers can filter or display it as they need. A test should check that every returned value satisfies EhEventoDeMissao. It should also check that every mission event in the enum appears in the list.